The design editor's File menu carries a "Recent Designs" submenu that draws on the same recent-file list the module designer uses. To show it, the editor filters that shared list down to .ccs files, and every open and successful save writes the design's path into the list and out to the registry. We would rather the design editor leave that shared setting alone. The File menu should offer only New, Open, Save, Save As, Close and Exit. Opening or saving a design should no longer add anything to the recent-files list or touch the registry.

Right now the File menu adds a `recentMenu` item with its own separator and rebuilds it on every `DropDownOpening` through `UpdateRecentMenu`. That method builds a throwaway `ComboBox` only so that `Settings.recentDesignFiles.InitComboBox` can fill it. It then skips every entry that does not end in ".ccs", because the module designer keeps its files in the same list, and adds one item per remaining file that calls `OpenDocument(name)`. To feed the list, `OpenDocument` calls `AddRecentDesign` after `ShowDocument`. Save and Save As go through a `SaveDocument` wrapper that calls `AddRecentDesign` only when `SaveAs()` or `Save(false, true)` returns true. `AddRecentDesign` skips "Untitled" and otherwise calls `AddItem` and `Settings.WriteRegistry()`.

The awkwardness comes from the design editor piggybacking on a list it does not own. I could give designs their own list, or fix the filtering, but either way the editor keeps writing into settings another tool depends on. So I am removing the feature from this form altogether rather than reworking it. I am leaving `Settings.recentDesignFiles` itself in place, since the module designer probably still relies on it. I still need to check whether anything else in the editor refers to it.

With the wrapper gone, the Save item calls `d.Save(false, true)` and Save As calls `d.SaveAs()` directly through `DocFormCommand`. Their boolean results no longer matter here, because nothing follows a successful save. `OpenDocument` simply ends after `ShowDocument(docForm)`. In the menu I drop the recent entry and one of the two separators, which leaves a single separator between Close and Exit and avoids a doubled divider. I also remove the `DropDownOpening` handler, since nothing is left to refresh. `StringComparison` was only used in the filter, so a `using` in this file may become unneeded, which is worth a glance.

A test should pin down that the File menu holds exactly New, Open, Save, Save As, Close, a separator and Exit, with Ctrl+N, Ctrl+O and Ctrl+S still bound. It should also check that opening and saving a design leaves the contents of `Settings.recentDesignFiles` unchanged. The existing test that opens a design and checks its wires should still pass, since loading is otherwise untouched.